The headless window tests each keep their own copy of the same setup. They forward `session` to `MainWindowTests`, and some write out their own "open the window and pump the dispatcher until the document model exists" loop. FormatTests is one of them. This duplication lets timeouts and pumping behaviour drift apart between test classes. All the window test classes should open the window and wait in one shared, consistent way.

In FormatTests today, `OpenWithSelectedShape` builds a `MainWindow`, registers `WindowServices` and shows it. It then spins its own loop: a 20-second deadline, `Thread.Sleep(20)` and `Dispatcher.UIThread.RunJobs()`, repeated until `window.Model?.DocumentModel` is non-null. The class also declares a private `session` property that just returns `MainWindowTests.session`. `MainWindowTests` already exposes `Open()`, `RunUntil` and `session`, and several other test classes already call those (KeysTests, ShapeToolsTests, PagePropertiesTests). So the local copy adds nothing, and it differs slightly from ToolsTests' copy, which calls `RunJobs` once before looping.

I'll add `using static Belrelio.Diagrams.Tests.MainWindowTests` so the unqualified `session` and `Open()` resolve to the shared members. That lets me drop the forwarding property and the hand-written loop. It also removes the need for `using System`, which the loop needed for `DateTime`. The `Thread` and `Dispatcher` usings stay, probably for the rest of the file. Sibling classes get the same treatment: ToolsTests' toolbox wait becomes `RunUntil`. The existing format tests are enough to show that behaviour hasn't changed.